The message-manager lookup that this form uses is being renamed across the HRM UI along with other lookups. Two calls to it still use the old name to show the "MS_COMMON_001" notice. They need to use the new name so the form keeps building and shows the same localized text.

In this form, GARRERIAMain.MsgManager.GetMessage("MS_COMMON_001") is called in two places. One shows an info message when _bodyInfo is empty. The other is in the catch block, where that text is joined with _bodyInfo before the exception goes to ExceptionManager.BackgroundProcessException. Other forms are moving from MsgManager.GetMessage to MsgManager.Localize. They are also moving from ResourceManager.GetString to GetLocalizedText, and from SystemVars.GetValue to GetSystemVar. So this file has to follow or it probably won't compile.

I am only renaming the call and keeping the same key and argument. The empty check, the concatenation and the exception handling all stay as they are. I should search the rest of this file for any other GetMessage or GetString calls that still need renaming. A useful test covers both paths, the empty _bodyInfo case and the catch block, and checks that each still shows the localized "MS_COMMON_001" text. In the catch path, the collected failures should still follow that text.